The checks that decide whether the player side and the enemy side are done for the turn count a character that has already finished its action as still pending. They also rely on an escape state that is being dropped. A side should count as done once every character has finished, is dead, or cannot act.

Both loops over charObject set the flag to false and break on the first character that is still active. On the player side a character is skipped only if it is DEAD, ESCAPE, or IsNoActionState(). On the enemy side it is skipped if it is DEAD, fails NotDead(), or IsNoActionState(). CHAR_FINISH is never skipped, so a character that has finished still holds its side open. DEAD is an alias of CHAR_DEAD (both are 3). On the enemy side that test probably overlaps with NotDead(), so it can be replaced by CHAR_FINISH.

I am using the CHAR_FINISH and CHAR_DEAD names instead of adding more aliases. ESCAPE is leaving the enum, so any other use of it still needs a look. Tests should cover three cases: a side made only of finished characters counts as done; one waiting or acting character keeps it open; a mix of dead, finished and no-action characters counts as done.